The scene builder creates the achievement, coupon, cloud and option popups as empty shells. The achievement popup has no item rows. The coupon popup has no key buttons. The cloud and option popups have none of their buttons or switches, and the home page has no Google button. As a result, none of these screens can be driven the way the real game drives them, and the code behind them is never exercised. Each of these screens should be built with its expected children, and each control should be hooked up to the handler it calls in the game.

Right now the popup manager method makes a `Popup<T>` for each popup type, stores them in `manager.m_PopupObjs` and returns the manager. It never fills any of them in. Several of these components expect objects under them. `CAchievementPopup.Items` should hold the achievement rows. The coupon popup expects one `CCouponKey` per character. `CCloudPopup` and `COptionPopup` hold references such as `m_LoadBntObj`, `m_PushBtnObj` and `m_CampBtnObj`, which stay null. On the home page, nothing creates `m_GoogleBtn`, so `CHomePage.GoogleCallback` cannot be reached from a click. Any path that touches these fields will either find nothing or throw.

After the popup array is built, I'll fetch each component through its `CPopupManager.ePopup` index and fill it in with the helpers the file already uses. `Item<T>` builds the 35 achievement rows, and each row's `m_BtnObj` is wired to `OnOkClicked`. `Add<CCouponKey>` creates one key per character of A–Z and 0–9, each named after its character, since the key probably identifies itself by its object name. `Button` is used for plain clicks: the cloud load and auto-load buttons, the camp button, and the Google button, which calls `GoogleCallback(true)`.

Most of the option popup's controls are on/off settings: push, effect sound, BGM, effects, language, helmet and vibration. Wiring them through `Button` would work, but it would model the wrong control. An NGUI `UIToggle` whose `onChange` runs the handler is closer to how the game uses them. So I'll add a small helper that builds the object (probably through the existing `Obj`), adds a `UIToggle`, and adds an `EventDelegate` for the handler. Camp stays a plain button because it is an action, not a setting.

There are some details to respect. Field names must match exactly, including `m_LoadBntObj` with its spelling. The auto-load button goes to `OnRepairClick`; the pairing is unclear from the names, but I'll follow what the component exposes. Each handler must fit `EventDelegate.Callback`, which means no parameters, so they need a check. `UIToggle` may fire `onChange` when it first sets its initial state, which would call a handler such as `OnBgmRBtnClick` at startup. That behaviour needs a look before relying on it. The achievement row count of 35 and the key set are fixed, so they must line up with what the popups index into.

A test should check several things. The achievement popup should have 35 items, each with a button that reaches `OnOkClicked`. The coupon popup should have 36 `CCouponKey` children named by character. The cloud buttons and every option field should be non-null. Changing each option toggle should call its handler once. Clicking the home page's `m_GoogleBtn` should call `GoogleCallback` with `true`.